The club quit messages in this file, ClubQuitRequest/Response and ClubNormalQuitRequest/Response, still point their Message attributes at the old GameMessageType enum. The rest of the GameMessage classes now point at MessageCode. These four need to follow, so message IDs come from one consistent source and the project keeps building.

Right now each class in this file is tagged with [Message(GameMessageType.X)] next to [MessagePackObject(false)], and the class names line up with the enum member names. The same rename is under way across the other GameMessage files: club messages, league awards, statistics, match scores. Each of those now refers to MessageCode with the same member names. If this file keeps using GameMessageType, it will either stop compiling once the old enum is renamed or removed, or it will drift away from the shared code set. I'm switching to MessageCode rather than adding an alias or keeping both enums, because a single source of message codes is the whole point of the rename.

The member names stay the same: ClubQuitRequest, ClubQuitResponse, ClubNormalQuitRequest, ClubNormalQuitResponse. Still, I need to check that MessageCode actually defines each of them. I also need to confirm their numeric values match the old ones, or client and server will disagree on which message is which. The MessagePack attributes and the class bodies stay as they are. A test should check that looking up each of the four message types by its code resolves to the right class, and that no code value is registered twice.